The song visualizer on the display UI and the creature's talking mouth respond only to whether a clip is playing, not to how loud it is, so they animate through silence. They should follow the audio's actual loudness so the visuals match what is heard.

The current song test starts playback only after the first 0.2 seconds and expects the scale to jump once the source plays. That suggests AudioSyncScale probably keys off isPlaying rather than the samples, and a fake clip with only a name and length is enough for it. I want the scale driven by the clip's loudness around the current playback position, probably by reading sample data near timeSamples. The creature mouth should use the same rule, switching between TalkMaterial and IdleMaterial while creatureVoice keeps playing. Edge cases are a null clip, a stopped source, multi-channel data, and reads near the end of the clip.

The test therefore needs a real clip built with AudioClip.Create and SetData. It stays silent for the first 11025 samples (0.25 s) and is loud until sample 15435. The song starts before SetSong, so the scale stays at 1 at 0.2 s and rises above 1.2 at 0.3 s even though playback began earlier.